Some names in the battle screen code are misspelled or misleading. The handler for the music toggle button is spelled "TooglePlayMusic". The local that holds the RB button rectangle is called aRectExpand, but it is only used to place the "Change Target" labels. A comment above the overflow particle emitter setup refers to the wrong name. These are small, but they make the code harder to search and read. I want the names and comment corrected to match what they describe, with no change to behaviour or layout.

In the method that draws the controls help box, the RB rectangle from TRect.sRects is stored in aRectExpand. Its only uses are the width offsets for the two "Change Target" strings: one drawn beside the RB icon and one beside the LB icon. Nothing about expanding happens there, so the name probably survived from an earlier label and now misleads the reader. I'll rename it to aRectChangeTarget and update both DrawString calls.

The handler hooked to the "Disable Music" button's PressEvent is declared as protected TooglePlayMusic. The typo makes it hard to find when someone searches for "Toggle", and it clashes with the field mToggleMusicButton. I'll rename the method to TogglePlayMusic and change the PressEvent subscription to match. The method is protected, so a subclass elsewhere in the project might override or call it. Before settling the rename I need to search the whole solution for TooglePlayMusic. Any hit in a derived class has to change too, or the build will break. I'd rather do that search than keep the typo or leave a forwarding alias.

In the particle setup, the comment says "config aOverflowEmitter", but the code assigns and configures the field mOverflowEmitter. The a-prefix is used for locals such as aEmitter, so the comment suggests a local that doesn't exist. I'll change the comment to name the field.

The RB rectangle is the same object as before, so the "Change Target" text offsets stay the same and the layout doesn't change. The music handler body is untouched, so toggling music behaves as it did. No test needs to pin new behaviour. The check is that the project compiles with no remaining references to the old method name. A quick manual look should confirm the help box still places the "Change Target" labels next to the RB and LB icons, and that pressing the music button still switches music and updates its label.